The connection manager's receive thread depends on Thread.Abort. Disconnect aborts the reader, and the reader aborts itself after a failed read or an exception. Thread.Abort is fragile and is probably unsupported on some runtimes we target. Also, when the server closes the link cleanly, the client is not told. The reader should end cleanly on disconnect, and a server close should surface as a disconnect event.

Right now Disconnect calls _receiveThread.Abort() before it closes and nulls _tcp. It does this because the reader loop dereferences _tcp on every pass. The reader calls Thread.CurrentThread.Abort() in two places: after a failed read, and in its outer catch, which first logs the exception. Nothing handles a read that returns 0 bytes. A read of 0 means the peer has closed, so the loop probably keeps cycling without ever reporting DISCONNECT_FROM_SERVER.

My plan is to stop aborting anywhere. Disconnect will only drop its reference to the thread. The reader ends on its own: either its blocking read fails on the closed socket, or its next _tcp.GetStream() access fails once _tcp is null. In both cases it leaves through a break or the outer catch. The explicit Abort calls become a plain break, or are simply dropped. A 0-byte read will queue DISCONNECT_FROM_SERVER and then break.

One side effect: a user-initiated disconnect can now land in the outer catch, so it logs an error. Whether the inner catch also queues a disconnect event during our own shutdown depends on ordering, and that still needs a look. Tests should pin three things: framed replies still parse when they arrive split across reads or grouped into one read, the reader ends after Disconnect, and a server close yields a disconnect event.